When a staffing import lists subject codes in a different letter case from the stored subjects (for example "maths" vs "MATHS"), the imported classes never get linked to their subjects. Subject code matching during import should ignore case so these classes are linked.

After the save, the code joins `existingSubjects` with `readerWriter.ReadSubjects()` on `Code` using the default, case-sensitive string comparison. It then looks up `subCodeToClassesMap` using the stored subject's code. If the two sources differ only in case, the join drops the pair, so the classes for that subject are silently skipped. Even with a case-insensitive join, looking up the map with the stored code could still miss, because the map is probably keyed by the imported code. I can't confirm that here and need to check how `subCodeToClassesMap` is built.

So I'll pass `StringComparer.OrdinalIgnoreCase` to the join and project a tuple of the stored subject and the imported code. The map lookup then uses the imported code, and `stSubject.ID` is still used to find `existingClasses`. I prefer this to upper-casing codes everywhere, which would touch how stored codes look. One edge case: two stored subjects differing only in case would now both match one imported code, and both would pick up the same imported class list. A test should import a subject whose code differs in case from the stored one and check that its classes get linked to the stored subject's ID.